Paying coins into a touch-debit object never lowers what is still owed. Coins leave the player, but the remaining debit stays the same, so the object never completes and other players see no progress. Payments should reduce the debit for everyone in the room.

The `debit` property has a getter that returns `_debit`, but its setter is empty, so every assignment to it is dropped. That is why the progressive branch's `debit -= coinManager.currentCoin` never showed up. Reading that branch again, it also does the steps in the wrong order when the player can cover the whole debit. It lowers debit by the player's coins first and only then subtracts the changed debit from the coins. Once the setter works, that would charge the wrong amount. So I'll take the full debit from the coins and then set debit to 0. The fixed-price branch takes `price` from the coins but never touches the debit, so it also needs `debit -= price`.

To keep every client in step, the setter will send `RPCSetDebit` with `PhotonTargets.AllViaServer` instead of writing `_debit` directly. I still need to check that `RPCSetDebit` exists and writes `_debit`. Because AllViaServer goes through the server, the local value may lag until the call comes back. A second touch before then could read a stale debit, so that is worth watching. Tests should cover three cases. A progressive payment with enough coins should take exactly the debit and leave 0. A partial payment should empty the coins and leave the rest owed. A fixed-price payment should lower the debit by the price.